The statistics page still builds its two sales panels with the old sales-type names, "my sales" and "trade point sales". The sales-type values are being renamed across the app to say whose sales they are: sales by me and sales by the trade point. The page should use the new names so it still builds. Its title, subtitle and dialog/reload requests from the view model should be wired in one place, the way the other statistics and refund screens do it.

The page constructor creates `_mySalesControl` and `_tradePointSalesControl` as `SalesStatistics` instances, passing `SalesType.MySales` and `SalesType.TradePointSales`. The `SalesType` members are being renamed to `SalesByMe` and `SalesByTradePoint`, and `ProductRatingMode` is getting clearer names in the sibling statistics control too. These two arguments have to follow, or the page stops compiling. It is a name change only: each panel keeps the same meaning, so which panel gets which type stays the same.

The page already has handlers such as `ViewModelOnTitleChanged` and `ViewModelOnSubtitleChanged`, which push the view model's Title and Subtitle into `NavigationWindow`. I want one private method that uses the `Bind.CreateBuilder` pattern with `_binds` and `Dispatcher.RunOnUiThread`. It registers both read-only properties and subscribes to `ReloadSalesRequested`, `DateRangeDialogRequested` and `RangeTypeDialogRequested`. This matches the refund page and the other statistics control, so everything stays on the UI thread and `_binds` can tear it down. I don't want a hand-written event hookup here. I still need to check that the three request handlers exist with matching signatures, and where the method gets called, probably on load, with `_binds` disposed on unload so nothing is subscribed twice. A test should check that a Title or Subtitle change reaches the toolbar, and that each panel gets the intended sales type.